The fighter scripts, both the player-side and enemy-side ones, name their facing and skill coroutines with unclear names such as XOOay1, XOOay2, ski2, ski3, SKK2 and sK22. The names say nothing about what the coroutines do, and each class spells the same idea differently. A reader has to open every body to learn that one flips facing and another spawns a skill's effects. The names should say what the coroutines do and match across all fighter classes. No behaviour should change.

In SasorPla, Update starts one of two coroutines every frame depending on whether the fighter is to the right of plaa. After 0.5 s, one sets localScale to (-3, 3, 1) and the other to (3, 3, 1), so they turn the fighter left and right. The skill-2 and skill-3 handlers start ski2 and ski3, which spawn that skill's effects after the hurt check. The sibling classes have the same pair of facing coroutines and the same skill coroutines, but spelled differently: SKK2 in Painpl and PainnEn, sK22 in KakuzuEne. I'll rename them consistently to TurnLeft, TurnRight, Skill2Effect and Skill3Effect in SasorPla and in every sibling class.

This is purely a rename. The bodies, the waits, the hurt checks and the per-frame coroutine churn all stay as they are, including the lag the comments describe. I'm choosing not to switch to StartCoroutine with string names or to merge the two facing coroutines into one parameterised method, because that would touch behaviour and widen the review. The names are private to each class and called directly, so the compiler catches any missed call site. Still, it's worth probably grepping for string-based StartCoroutine or animation-event references to the old names, since those would fail silently. A test only needs to confirm that facing still flips after the delay and that skills 2 and 3 still spawn their effects.